When a full scan is cancelled while findings are still being marked, the marking loop just stops and returns. Word's ScreenUpdating stays off and the partial and full scan flags stay set, so the document looks frozen and later scans act as if one is still running. A cancelled batch should leave Word in a usable state, with no finding selected.

The marking loop walks the findings grouped by paragraph, and within each group in WordRange.Start order. It checks Ribbon._fullScanCancellationTokenSource twice: once per group and once per item. On cancellation it simply returns. The comment already admits that this skips the cleanup at the end of the method, which is restoring ScreenUpdating to previousState, selecting the first finding and clearing IsPartialScan and IsFullScan. So a cancel leaves the screen frozen and the scan flags stuck.

I'll run the same cleanup before each early return. Selecting a finding makes no sense after a cancel, so that step is left out on purpose. ScreenUpdating is only touched when IsWordApplication is true, matching how it was saved. Both checks need it, because a cancel can land between groups or between items. A try/finally would also catch the normal path, but the normal path selects a finding and the cancel path must not, so explicit cleanup keeps the two apart. I'm also switching to reading IsCancellationRequested on the source directly, the same change being made elsewhere. A test should cancel partway through a batch and then check that ScreenUpdating is restored, both flags are false, and nothing is selected.